Tests that need the raw console output of an action use a helper on the test play class. Meanwhile the host class has its own private, near-identical capture logic. The two copies can drift apart. There should be one shared way to get exactly what an action printed, usable from any test.

Right now Host.Capture redirects Console.Out to a StringWriter and runs the action. It restores the console in a finally block. Then it splits the output on newlines, dropping empty entries, and collapses each run of identical lines into a single line with its count. Play.Said does the same redirect-and-restore but returns the raw string untouched. I want to lift the redirect part out of Capture into a public Host.Said that returns the raw text. Capture then calls Said and keeps its collapsing and navigation-stack reporting. I keep it in Host rather than Play because Host already owns console capture. Play.Said and its now-unused System and System.IO usings can go.

Callers such as the ad-display rule test move from Play.Said to Host.Said, and any other callers still need a look. A test should pin down that Said returns the output verbatim, with repeats and blank lines intact. It should also check that Console.Out is restored even when the action throws.